The WLAN DUT wrapper no longer builds against the current QTM kernel interface and test-resource libraries. Its test parameter attributes use display-hint names (Save, File, FilePath) and an output IO-type name (Out) that the referenced kernel interface probably no longer provides. Some files also import namespaces that cannot be resolved. The wanted outcome is a wrapper that compiles cleanly against those libraries. Every test method should still present its path and filename parameters as file inputs in the test tool, with the same argument names, defaults and descriptions as today, so existing test sequences keep working unchanged.

This file holds the IBF calibration post-processing tests: WlanIBFPhaseDeltaMax, WlanIBFPower, CSVFileAVG, CSVFileRadAVG and WLANIBFCalIntoBDF. Each declares its arguments with QTMParameter attributes. The path and filename arguments all carry DisplayHint = DisplayHints.Save. That includes PhaseDeltaFile and PhaseDeltaMaxFile, iqFilePath and iqFileNames, and CSVFilePath, CSVFileNames and CSVAvgFileName. The integer window arguments avgStartRow, avgStopRow, avgStartCol and avgStopCol carry the same hint. The file also imports RALNOZA.TestResource.QMSL.

The build fails because the DisplayHints enum in the kernel interface probably exposes FILE rather than Save. Sibling files use other names that also seem not to exist: DisplayHints.File, DisplayHints.FilePath and ParameterIOType.Out, where Output appears to be the current name. The same sibling files also carry imports that no longer resolve, such as the TILib Qmi argument-type namespaces, RALNOZA.QMSLPhone and RALNOZA.CTE.QtmDotNetKernelWrapper. Here, RALNOZA.TestResource.QMSL looks like the same kind of dangling import. Nothing I can find in this file uses it, so I will drop it. The other imports stay: System.IO, WlanDutControl, QTMDotNetKernelInterface and TestResource.

I will rename every stale hint to DisplayHints.FILE rather than pick a different hint for each parameter. Save once suggested a save dialog for outputs such as PhaseDeltaMaxFile and CSVAvgFileName, and FilePath suggested a folder. Splitting inputs from outputs would only be correct if the current enum offers matching members, and I should not assume it does. One uniform file hint compiles and keeps the tool treating these fields as file entries. Argument names, default values and descriptions stay exactly as they are, because test sequences bind to the argument names and rely on the defaults. In particular, C:\Log\IBFcal\ and the wildcard patterns iqFile*.txt and PhaseDelta_PHY_A0_*_Max.csv must not change.

The four integer arguments need their own decision. They had Save before, so a straight rename gives them FILE, which is odd for numbers such as 0 and -1. I will do the mechanical substitution now so the change only restores the build and does not change UI behaviour. Whether those four should get a numeric hint or none at all deserves a separate look once I know what the enum offers. The positional QTMParameter("phyId", ...) form on WLANIBFCalIntoBDF sets no hint and stays untouched. None of the method bodies change.

Other files need the same treatment, and I have to update them together or the assembly still won't compile. WLANIBFCalIntoBDFFile and the IQ-capture and spectrum tests move from File or FilePath to FILE. The power/frequency and device-config tests move from Out to Output. Their unused imports go, and QC.QMSLPhone replaces RALNOZA.QMSLPhone. After that I should search the whole project for any remaining DisplayHints.Save, .File, .FilePath or ParameterIOType.Out, and check other project files for stale imports.

The first check is a clean build of the wrapper against the current kernel interface. Beyond that, a reflection test over WlanDutWrapper should check each of these methods. Every QTMParameter with a file-type argument name should resolve with DisplayHint equal to FILE. Each ArgumentName should still match its method parameter name, and each DefaultValue should be unchanged. The out parameters of WlanIBFPower are pwrIQ0 through pwrIQ3, and the test should confirm they still surface to the kernel as outputs. A quick load in the test tool would also show that the path fields still open as file entries.